In the GVG daily ranking popup, tapping one of the four clan buttons can fail when the day's ranking has fewer entries than that button's position, for example early in an event or with few participating clans. Tapping an unfilled slot should simply do nothing, with no sound and no error, while filled slots keep working as they do now.

Each of the four handlers, m_ClanButton0 through m_ClanButton3, is a lambda assigned in this window. When tapped, it plays the NOMAL_TAP sound and then goes on to look up the ranked clan. It probably indexes daily_rakning at its own slot number (0 to 3). The handlers never check that daily_rakning has that many entries, so a short ranking probably leads to an out-of-range index when an empty slot is tapped.

I want a check at the very top of each lambda that returns when daily_rakning.Length is less than or equal to the slot index. That check comes before the sound and before the lookup in each handler, so an empty slot stays completely silent. I am not changing how the buttons are built, such as hiding or disabling them. The guard is small and stays correct even if the buttons are shown regardless of count. A test should cover rankings with 0 through 4 entries and confirm that only the filled slots respond.